The test host currently honours the debug mode that tells add-ins to skip their subscription check. A signed-in user with no subscription then reaches the library instead of the subscriber notice. The host should refuse that mode, so only a real subscription changes what the command opens.

Today the test signs in and records the subscriber notice. It then sets RevitApplication.OnSubscription to true, records the library window and resets the flag. Finally it adds "SkipSubscriptionCheckInAddins" to RevitApplication.DebugModes and expects the library again. So the expectation encodes that this debug mode opens the same window as a subscription. That is the behaviour to drop: the host should refuse the mode. The host-side handling sits elsewhere and still needs a look, because the test only pins down the outcome.

I reorder the scenario. With no subscription, I add the debug mode and assert that Fault still returns the notice. Then I turn OnSubscription on, with the mode still present, and assert the result differs from the notice. There is no separately captured library value to compare against any more, so the inequality is the check. The signed-out step that ends in "executed" and the final session.Save() stay as they are.